Several test classes, including the recall tests, each keep their own copy of the same two helpers: one that pumps the program's timers until a condition holds, and one that reads a PDF's text with pdftotext. The copies have drifted apart, with different timeouts and not all of them waiting for pdftotext to exit. They should share one version so they behave the same everywhere.

RecallTests has a private WaitFor. It is a Sub that loops with Application.DoEvents and a 20 ms sleep until the condition holds or 20 seconds pass, and it does not report whether it timed out. It also has a private PdfText that asserts the file exists and returns pdftotext's output, but never calls WaitForExit on the process. NetworkTests, ResultsTests (with a 10-second deadline), FinalTests and TimetableTests have near-identical code. I'll put one public WaitFor, which takes an optional Seconds that defaults to 20 and returns whether the condition was met, and one PdfText that waits for exit, into the TestSetup module.

Because TestSetup is a module, its members resolve unqualified. So once the private copies are gone, RecallTests' existing calls bind to the shared ones with the same 20-second default, and callers that ignore the Boolean still compile. FinalTests keeps its own PdfText taking a result name, which probably shadows the module's, so it must call TestSetup.PdfText by its full name. The recall tests should pass as they are.